In HostFacts, the method that builds the host facts dictionary copies `facts` into a second local, `result`, and then writes to that alias. This makes a reader wonder whether a copy is being made when none is. Remove the needless alias so the method reads plainly. Behaviour must not change.

The method fills `facts` with `keyring_state`, `proxy` and the other host keys. It then assigns `facts` to `Dictionary<string, string> result`, adds `glib` to `result` when `GLibVersion()` returns a value, and copies the `_portals` entries into `result` under `_gate`. It returns `result`. Since `result` is only a reference to the same dictionary, the extra name does nothing, and it hints at a defensive copy that never happens. I will write to `facts` directly and return it. I am not adding a real copy, because nothing in the method needs one. The ordering stays the same: host keys first, then `glib`, then the portal entries last, which keeps the comment about the "portal_" prefix accurate.

This is part of a wider naming cleanup that also renames local variables elsewhere, and none of it touches logic. A test would only need to confirm that the output is unchanged: portal keys appear, `glib` is present only when `GLibVersion()` returns a value, and the host keys keep their values.